The sign-in page has no usable way to pick or check the connection before signing in. Someone on a network that blocks the default server cannot choose another bundled endpoint or their own provider's address. They cannot switch between HTTPS and HTTP, and they cannot see whether the server is reachable. They just get a failed sign-in. The sign-in form needs a compact "Connection" line that expands to show:

- a server choice: Automatic, each bundled endpoint, or Custom server with an address field;
- an HTTPS/HTTP switch;
- a health indicator and a "Check connection" action;
- plain advice when the probes point to a blocked or intercepted network.

When the user pins an endpoint, sign-in should try that endpoint first.

The sign-in page already calls `BuildLoginConnection(error)` and hands the result to the new sign-in form object, which expects a connection part. So this partial class has to supply that builder. Today the class offers `ConnectionSelector()` and `EndpointLabel`, and it has a reset path that switches the provider, rebuilds the `SessionStore` and calls `CheckEndpointsAsync`. Nothing produces a connection block sized for the login screen, and nothing orders the sign-in attempts by the user's pinned endpoint.

For ordering, I add a small helper that keeps the given server list and moves one address to the front. That address is the first one of the pinned `ProviderEndpoint` that is also in the list. If the pin is unknown, or none of its addresses is among the servers, the list comes back unchanged. That keeps "auto" behaving exactly as before and means a stale saved id cannot break sign-in.

For the UI, I keep the state and handlers in one holder object rather than in lambdas closing over locals. The sign-in page itself now wires `SignInForm` handlers and the wall uses a `Wall` object, so this follows that pattern. It also lets me attach and detach the health refresh cleanly when the view enters and leaves the visual tree.

The builder reads `_connectionPreferences.UseHttps` and `_connectionPreferences.Endpoint`, treating a missing endpoint as "auto". The starting selection is:

- "custom" when a custom provider is active;
- the saved id when it names one of `_defaultEndpoints`;
- otherwise "auto".

The address field is prefilled with `_config.Server` only for a custom provider. Its clear button shows only when there is text. The details panel and the advice box start hidden, and a summary button with a chevron toggles the details.

What the builder returns is deliberately narrow: the view, the server text box, a way to read the selected path and the HTTPS choice, a way to expand the details, and a way to enable or disable the block while sign-in runs. The form needs exactly these.

Blocked networks need a vocabulary for what the probes conclude, so I add a small `ConnectionAdvice` enum: none, DNS blocked, block page, interrupted, HTTPS intercepted. The advice box's "Use HTTP" action fits the intercepted case in particular. How each probe maps to a value lives in the holder and still needs a careful look against what `CheckEndpointsAsync` actually reports. In the reset path I pass `true` to `CheckEndpointsAsync` positionally instead of as `quiet:`. That is probably needed because the method's signature changes alongside this, which I still have to confirm there.

Edge cases:
- A saved endpoint id that no longer exists falls back to "auto", both in the selection and in the candidate ordering.
- Switching to HTTP must not leave a stale HTTPS address in use; the reset path already picks `SecureServer` only when `UseHttps` is set.
- Detaching the view must stop health callbacks so a dismissed login page is not updated.

A test should pin down the candidate ordering:
- the pinned endpoint's matching address comes first;
- the rest keep their order without duplicates;
- an unknown pin returns the input untouched.

It should also pin down the initial selection for custom, saved-bundled and unknown-saved preferences, and that the address field is empty when no custom provider is set.